While the grenade is still cooling down, a refused throw still plays the shoot sound and counts as a shot, even though nothing is thrown. A throw refused for cooldown should only show the cooling message, with no sound and no change to the shot count.

In doShoot, the ShootSound message and GameData.shootCount++ run first, along with whatever else comes before the gun branch. The grenade cooldown check sits in the else branch for gun 20, after all of that. So a refused throw has already sounded and been counted before it returns with the GameData.gCooling message. The check has to run before any of that work. I'll move it to the very top of doShoot. Because it leaves the grenade branch, it needs an explicit GameData.curSelectedGun == 20 guard so that other guns are never blocked by the grenade timer.

I keep the comparison exactly as it is: refused while Time.time - QPlay.gStartCoolTime <= QPlay.gCoolTime. Setting gStartCoolTime stays in the grenade branch, so only a real throw restarts the timer. A test should throw once, then try again inside the cooldown. It should check that the message appears, that no shoot sound plays and that shootCount does not change. A throw after the cooldown should still go through.